The Builder's start-up test only checks that it initializes, that its title is the builder name and that it starts disconnected. Nothing confirms that the File menu, which should carry the Builder's own items moved in from its designer menu, actually draws them when opened. A Builder whose File menu opens empty or with hidden entries would pass. The test should catch this.

The probe now creates the Builder with `Builder.Create`, initializes it with a `BuilderStarter`, and returns four strings. These are whether `Builder.Instance` is the new object, `builder.Text`, `Const.getBuilderName()` and whether the connection list is disconnected. The test asserts the first and fourth are "True" and that the title equals the builder name. The form is never shown, so nothing about its menus is exercised. I want the probe to show the form, open the File menu, and report whether it holds more than two items and every one of them is visible. The count check is there because the File menu should have more than a couple of entries once the Builder's own items are in it.

There are two ordering details. Showing the form appends the active MDI child's name to the title, so I read `Text` before calling `Show`, or the existing title assertion would break. Also, `Visible` on a tool strip item only reports true while its parent is on screen. So I open the drop-down with `ShowDropDown`, pump messages with `Application.DoEvents`, read the items, then close it with `HideDropDown` so no popup is left open. The menu is the non-public `menuFile` field declared on `NetTrader`, so I reach it by reflection on that type rather than on `Builder`. `Cast`/`All` need `System.Linq`. The test gains one more assertion, that the fifth value is "True".